The test helper's key press calls the form's ProcessCmdKey directly, so it never shows whether a real keystroke reaches the window from the control that has focus. A test can pass while F5 does nothing after the user switches cards. Key presses in tests should travel the same path as real ones.

Right now Press builds an empty Message and invokes Form.ProcessCmdKey by reflection. That skips focus entirely. The bug this hides is that on Mono, when a card holding the focus is removed, focus stays on the dead card, so F5 never reaches the window. What I need instead is to ask Mono's XplatUI which handle has focus. Its GetFocus is non-public, so I call it by reflection. Then I build a WM_KEYDOWN (0x0100) message for that handle with the key as wParam and hand it to Control.FromHandle(focus).PreProcessMessage. That walks the same preprocessing chain a real keystroke does. This ties the helper to Mono's internals, which is acceptable since the suite runs there.

If focus maps to no managed control, FromHandle returns null and the test fails loudly. That is arguably correct. The product side needs ShowCards to move focus to the header before removing a focused card. The test should press F5, move through History and New test, and press F5 again, checking that the charge refreshes both times.